On a computer with no printer installed at all, printing a prescription fails immediately: a warning says the prescription printer is not available, and nothing more happens. This blocks anything that depends on the print step, such as automated tests on a bare machine. When no printer exists, the pages should still be rendered and the flow should continue. A printer that is missing while others are installed should still raise the warning.

Today PreparePrinter clears _Queue and builds a PrinterSettings object. If a printer name is given, it sets PrinterName. If ps.IsValid is false, it shows the warning "A recept nyomtató ({printer}) nem érhető el!" and returns False. On a machine with no printers at all, IsValid is false whether or not a name is given, so the warning always fires. As a result, the whole prescription path after it, probably including marking prescriptions as printed, cannot run. I want to keep the warning for its real purpose, a named or default printer that is missing while others are installed. So I only skip it when PrinterSettings.InstalledPrinters.Count is zero.

Then Print has to cope with having no printer. There I give the PrintDocument a PreviewPrintController when InstalledPrinters.Count is 0. The PrintPage handler then still runs and draws with the offsets and layout, but nothing goes to a spooler. I prefer this to silently returning True without drawing, because the rendering code still gets exercised. The doc comment on PreparePrinter needs a sentence about the no-printer case. A test should pin three things: with zero printers, PreparePrinter returns True, shows no warning, and Print completes. With printers installed, an unknown name still warns and returns False.